In the second player's controller, the attack and magic code stores hit-box spawn points, aim directions and spawned effect objects in temporaries with names like `aaaaaaa`, `bbbbbbb`, `aDDD` and `aaa`. These names say nothing about what the values are, so anyone tuning where a skill's hit box appears or which way it faces has to read each expression to work it out. The temporaries should get descriptive names that make each skill block easy to read and compare. How the game plays must not change at all.

The player two controller has one block per skill (A1, A2, A3, A3+B, B1, B2, the one that plays `Magic.DoAnim(6)`, and A+B). Each block has the same shape. It works out a position near `thisTransform`, usually lifted by 1.5 on y and sometimes pushed along `forward`. It picks a direction such as `forward`, `right`, `-forward` or `forward - up`. It passes both to `playerHitBoxGamePoolScript.SpawnGameObject` together with an ID, a size and an offset. `ShowMagicByHit` does the same kind of thing for the hit effect: it adds a fixed offset of (0,3,-1) to the player position and spawns from `Magic_ByHitGamePool`. The A+B block also spawns an object from `AllABMaicGamePool` before it builds its hit box.

The problem is only the names. `aaaaaaa` means a position in every block, `bbbbbbb` means a direction, `aDDD` is an offset and `aaa` is the spawned AB magic object. None of this can be told from the names. The existing Chinese comments ("取 比位置z", "取 方向z") hint at the meaning, but only in a few of the blocks. When someone compares, for example, B1's sideways box with B2's backward box, the names get in the way.

I will rename the hit-box temporaries to `boxPosition` and `boxDirection` in every skill block. I will rename the `ShowMagicByHit` pair to `magicOffset` and `magicPosition`, and the A+B spawn result to `abMagicObject`. I am keeping the same pair of names in every skill block on purpose, because the blocks are parallel and matching names make the real differences stand out: the y lift, the forward push, the direction vector and the size. I thought about pulling the repeated spawn into a helper method. That would change how control flows through these blocks, and I want this step to be a pure rename that nobody has to re-check for behavior. I will also leave `aTorpedo` alone. It is only used in these blocks and its meaning is clear enough from the `GetComponent("PlayerHitBox")` that follows, and keeping the change small makes it easier to review.

The main thing to check is scope. Each pair is declared inside its own `if` block, so declaring `boxPosition` again in each block is fine only if none of these blocks sit inside another and no enclosing block already declares a local with the same name. C# rejects a local that shadows one in an enclosing scope, so the compiler will catch that. I also need to make sure the class has no field named `boxPosition`, `boxDirection`, `magicPosition` or `abMagicObject`. A local would hide such a field without any error, which would make the code harder to read. That still needs a look across the rest of the class.

Nothing else in the expressions changes: the arithmetic, the vectors, the IDs passed to `SetID`, the sizes, the offsets and the costs taken from `profressBarScript_magic.Value` all stay exactly as they are. Every new name is local to its method, so no other script or serialized field depends on them, and the Unity inspector is not affected.

To check it, the project should compile cleanly. After that, a play-mode check of each skill should show its hit box spawning at the same place and facing the same way as before. The most useful ones are B2's backward box, A3's downward slam and the hit-effect sprite from `ShowMagicByHit`, since their geometry is the least obvious.